The browser-tab code in this form is cluttered with conversions that do nothing. It calls ToString() on values that are already strings, such as DocumentTitle and AbsoluteUri. It casts tab pages to layout group types they already are. It wraps DateTime.Now in Convert.ToDateTime. This noise makes the tab-caption, tooltip and bookmark-visit logic harder to read and review. The goal is to strip these conversions so the code says only what it means. The 30-character title truncation, the tooltip text and the visit tracking must stay exactly as they are.

Today, when a page finishes loading, the tab caption comes from DocumentTitle. Titles over 30 characters are cut to 30 and followed by "...". Otherwise the title is used whole, and each branch calls ToString() on the title, which is already a string. After navigation, SelectedTabPage is cast to LayoutControlGroup just to set Text. In the tooltip hover handler, tPage is cast to LayoutGroup before Count is read and before the item is indexed with [0]. AbsoluteUri also gets a ToString(). Another file repeats the same pattern. It casts BrowserControlGroup to DevExpress.XtraLayout.TabbedGroup before reaching SelectedTabPage, and it calls Convert.ToDateTime(DateTime.Now) when stamping LAST_VISITED.

None of these conversions changes behaviour. Setting the title caption and indexing the page only need members that the declared types probably already expose. I infer that from how the code already reads SelectedTabPage through BrowserControlGroup without a cast, in the null check of the bookmark handler. Before I drop each cast, I still need to check the declared types of BrowserControlGroup and tPage. If tPage were typed as something less specific, like BaseLayoutItem, then Count and the indexer would not compile without the cast. I could add real type checks instead, but a hard cast that can never fail adds nothing, so removing the cast is the right fix. For the casts on SelectedTabPage's Text setter, one subtle difference matters. An `as` cast that returned null would throw on the property set, while direct access throws the same way when SelectedTabPage is null. So behaviour on failure does not change.

There are edge cases to keep intact. The comparison stays `Length > 30`, so a title of exactly 30 characters still shows unchanged. The about:blank check and the empty-string fallback when Url is null stay as they are. In the bookmark handler, the `?.` on Url still guards against a null Url. Since DocumentTitle and AbsoluteUri are already non-null strings whenever they are read there, dropping ToString() adds no new null path. DateTime.Now assigned directly gives the same value to LAST_VISITED.

The other file gets the same cleanup, so the two stay consistent, and the build should confirm that each member resolves without the casts. A test should pin down the caption truncation for titles of 30 and 31 characters, the tooltip text for about:blank and for a null Url, and the reuse of an about:blank tab versus opening a new tab when a bookmark is visited.